The downloader test suite has a test asserting that setting Cancel in a ChunkLoaded handler stops the download after exactly the second chunk. That assertion ties the suite to chunking and cancellation details we do not want to pin down. Drop that test and keep the remaining download tests unchanged.

The test writes a 3,000,000-byte file and builds a FileDownloadInfo with the file's Sha1 and size. It creates a ChunkDownloader with a 30-second timeout and sets e.Cancel on the second ChunkLoaded call. It then expects TryDownload to return false and the handler to have run exactly twice. This needs at least two chunks for that file size, and it needs the downloader to check Cancel right after each event and report failure. It is probably the only place that fixes the chunk count and the cancel-via-event-args contract as required behaviour.

I am only deleting this test, with no production code change. Rewriting it with a looser count would still rely on the event-args contract, which is the thing I don't want to pin. The other tests, such as LzmaArchiveArrivesDecoded, stay as they are. I still need to check whether the helpers it used, WriteFile and Sha1, are used by other tests before thinking about removing them.